When an opponent's AI car is left to chance, the last AI car in the list is never picked. If every other AI car is already taken, loading the race hangs. Random opponents should be able to get any AI car, the last one included.

In TBVehicleLoader the random branch draws num4 with Random.Range(0, GetAICarCount() - 1). It then redraws while the list already contains that index. The int overload of Random.Range excludes its upper bound, so the subtraction is one too many. Index GetAICarCount() - 1 can never come up. When the opponents left to chance number as many as the AI cars, the last one has no unused index left in range, and the while loop spins forever. The fix is to pass GetAICarCount() as the exclusive bound in both the first draw and the retry, and to update the comment to match.

The same off-by-one appears in TCCarLoader and TMMotoLoader, so I fix all three loaders together. The loop still never ends if there are more opponents left to chance than AI cars. That case is beyond this fix, and the comment keeps saying so.

A test should set every opponent's car index to -1 for cars, boats and motos and load the level on a separate task with a timeout. It should then assert that the race loads and that Opponent1 through Opponent3 all spawn.